Right now the comeback attendance command gives its callback a null status and null rewards even when the server call succeeds. Callers should get the parsed comeback status and today's rewards without having to dig into the raw response themselves.

Today the command starts with comebackStatus and data both null. The success branch, guarded by handle.isSucceed and a non-null handle.response.result, is empty, so the callback always receives nulls. The old comment admits this and pushes callers onto handle.response. Response.result is left as raw JSON (a JObject, JArray or plain value) for each command to read, so this command has to read it itself. I'll cast result to JObject and use ToObject to pull "comebackStatus" into ComebackStatus and "recentProvidedList" into a List of RecentProvide.

The null-conditional access matters. The status is null when no comeback is running, and either key may be absent, so a missing field should become null instead of throwing. Callers that currently read handle.response directly probably need a look, so they can switch to the callback arguments. A test should cover both a full result and one where comebackStatus is null, and check that the rewards list still deserializes.